Several enum types used across the native interop layer have meaningless names: hhh13503, hhh8156, hhh13749, plus related ones for node category, kind, subtype and constraint. Anyone reading the propagation, table and expression helpers has to guess what a parameter typed hhh13503 or hhh8156 means, or what hhh13212 returns. I want these enum types to carry descriptive names (equilibrium, evidence mode, operator, and so on) everywhere they appear, including casts and signatures. Behaviour and numeric values must stay exactly the same. This is a readability fix that makes later maintenance safer.

Today the helpers in this file take and return enum values through opaque type names. hhh13501 dispatches on an equilibrium typed hhh13503 and an evidence mode typed hhh8156. It compares the mode against 0x15 and the equilibrium against 0xB to pick between cuu, hhh10381 and cty, unless the int at control+12 is set, in which case it calls cvb. hhh13644 takes the same pair. The expression helpers, hhh9986, hhh13212 and the copy loop that calls hhh6927, work with an operator typed hhh13749, and hhh13212 returns 113 for a null expression. The final return in the traversal routine calls hhh6553 with hardcoded 0x0B and 0x14 cast to those two types. None of the type names say what they are, which is the whole problem.

The fix is a rename of the enum types only: hhh13503 becomes Equilibrium, hhh8156 becomes EvidenceMode, and hhh13749 becomes Operator. Alongside these, hhh11318, hhh7356, hhh10109 and hhh6103 become NodeCategory, NodeKind, NodeSubtype and Constraint. I am keeping the function names like hhh13501 and hhh13212 as they are for now. Renaming them would widen the change a lot, and the types are what make the signatures unreadable. Every cast of a literal is kept with the same numeric value, so 0x15, 0xB, 0x0B, 0x14 and 113 stay as they are. The only difference is the type written in the cast. I'm not introducing named members for those literals in this pass. That would require me to be sure of each value's meaning, which is a separate step.

Because these are type renames, every file that names them has to move at the same time, or the build breaks. That includes TransferTable calling hhh13501 with 11 and 20 and hhh12279 with 11. It includes the hhh7380 and hhh8163 call sites, and the node constructor call hhh13574 with 6, 0 and 30. It includes the constraint functions hhh13669 and hhh13752 with 100 and 107. It also includes the PassThrough wrappers, which cast to and from the IxsazoInterop.Enums types of the same names. Those public wrappers change their parameter and return types, so external callers that spell the enum names must update too. Operator already exists as a name in the SOLRIFEN managed layer, where the code uses Operator.H_OPERATOR_NODE. I need to check that an unqualified Operator in Module1 resolves to the interop enum and not to a managed type. I also need to confirm that no other type named Equilibrium, EvidenceMode or Constraint is in scope anywhere these files are compiled. The managed helper hhh8691 is also getting a readable name, FromNative, and the comment that refers to Node.hhh6379 should follow the Node.FromPointer call the code already makes.

Underlying values are unchanged, so this is a pure compile-time rename. Overloads or pattern matches could in principle resolve differently if a new name collides with something. That is the main risk, and it is what the scope check above guards against.

A test should pin behaviour rather than names. hhh13212 on null still yields 113, and on a real expression it yields that expression's first int. hhh13752 still returns 107 for invalid node pairs and 100 when no entry exists. hhh13501 still routes to the same branch for evidence mode 0x15 and for equilibrium 0xB. A full build across all affected assemblies is the essential check.